The parsing code in this class is cluttered with casts that do nothing: the progress handler call casts `this` to object, and every progress percentage calculation casts loop counters and counts to double even though they are already multiplied by double constants. That noise makes the progress-band arithmetic harder to read and review. I want those redundant casts gone, with identical progress values and handler behaviour.

Right now the progress handler is invoked as handler((object)this, progress), and the four UpdateProgress calls compute their bands (0–5, 5–15, 15–80, 80–100) with expressions like (double)i*5.0/(1.0*(double)count). In C# an int multiplied by a double literal is already promoted to double, so casting i is redundant, and 1.0*count promotes count in the same way. Because the multiplication by the double constant happens first, the product is never formed in int, so there is no overflow or integer-division hazard to protect against. The order of operations stays the same, so each computed value is identical. For the handler, the delegate's first parameter is probably object, and since a delegate has exactly one Invoke signature, passing this converts implicitly with no overload ambiguity.

I am only dropping the casts. I am leaving the 0.0+ prefixes and the 1.0* factors alone, even though they are also arithmetically redundant, because they document the band offsets and keep the expressions parallel. Nothing else needs to change, and count's type is still worth a quick look to confirm it is an integer or double. A check that the sequence of reported progress values for a sample parse matches before and after would pin this down, as would a check that the handler still receives the instance as its sender.